The fork-choice UI code uses cryptic parameter and loop-variable names (`_choiseext`, `lst`, `_nd`, `temp`) that make it hard to read or maintain. I'd like them renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same.

In ForkChoiseElement.SetupNewItem, the text parameter is named `_choiseext`, which reads like a garbled "choice text". It is used once, to assign `choiseText.text`. The requirement lookup, the toggling of `openedRoot`, the exit ID and the sprite loading for a non-empty `imgPath` have nothing to do with the name. So I'll call it `text`. I considered renaming the fields like `choiseText` as well, but those may be bound in the inspector. Renaming serialized fields can drop their references unless it's handled with care, so I'll leave every field alone and touch only locals and parameters.

The same cleanup covers the callers. HudDialogController.ShowFork's `lst` and `_nd` become `choiseList` and `forkNode`. Fork.ShowFork's `_nd` becomes `forkNode` to match, and its `temp` loop variable becomes `child`. Parameter names don't change the calls, so no other code needs updating, unless something passes these arguments by name, which I'll grep for. No new test is needed. A compile check plus one manual open of a fork dialog, confirming the choice text and images still show, is enough.